Several test classes each carry their own copy of the request-posting helper and of the login-field encoding helper, all identical to those in LoginFlowTests. The copies can drift apart. The tests should share one implementation of each, so any change to the request headers or the encoding happens in a single place.

LoginFlowTests already has a private static PostAsync. It builds a POST to "/Briritor/" plus the action, sends JSON content, adds the RequestVerificationToken header, and adds X-briritor-sessionid when a session id is given. It also has a private static Encode that prefixes each character with ten 'x' characters, the way the login script does. ReloadAtViewLinkTests and at least two other test classes duplicate both helpers line for line, sometimes as a local function. Since these classes are all in the WebClient.Tests assembly, making the two LoginFlowTests helpers internal is enough to share them. A new helper class would work too, but that adds a file when this class already owns the login flow.

The other classes then call LoginFlowTests.PostAsync and LoginFlowTests.Encode. Their wrappers keep setting body["url"] before delegating, and one keeps its status assertion and onAnswer callback. The argument order differs between wrappers (token before action in one), so every call site needs a careful check. The existing tests should still pass unchanged, and no new test is needed.